Deleting a user does not replicate correctly to the other system. The local record is removed first, so by the time replication runs the user can no longer be read, and the delete goes out without the user's data. Replicated deletes should carry the deleted user's information so the remote side can remove the right user.

Right now `EliminarUsuario` calls `_usuarioBD.EliminarUsuario(usuario)` and only then calls `ReplicarUsuario` with the user name. Inside `ReplicarUsuario`, `usuarioModelo` starts as null and is filled by `_usuarioBD.SeleccionarAsync(usuario)` when a name is given. For a delete that lookup runs after the row is gone, so it probably returns null, and the replication request is built without the user model. Swapping the order so replication happens before the local delete would fix the lookup. But then a failed local delete would already have gone out to the remote side, so I'd rather keep the local delete first.

Instead I read the user with `SeleccionarAsync` before deleting and pass the model to `ReplicarUsuario` through a new optional `usuarioModelo` parameter. `ReplicarUsuario` only queries the database when no model was supplied, so the other callers keep their current behaviour. If the user doesn't exist, the pre-read may return null and `ReplicarUsuario` falls back to its own lookup. That should behave as today. A test should delete an existing user and check that the replication for `ReplicarUsuarioAccion.Eliminar` receives a non-null model with that user's data.